The filter UI component throws a null reference when it is disabled before Initialize has assigned its filter container. It also stops reacting to value changes after being disabled and re-enabled. It should tolerate a missing container and keep its subscription across enable and disable cycles.

Right now OnDisable unsubscribes OnValueChange from _selectedFilterContainer without any check. The comment says it assumes Initialize has already run. If the object is disabled before Initialize, for example a prefab instantiated inactive or toggled early, that dereference throws. There is also no matching re-subscription. Once OnDisable has unhooked the handler, re-enabling the object leaves it deaf to container changes. The only binding probably happens inside Initialize, which I still need to check.

I'm adding a null guard to OnDisable and an OnEnable that rebinds when a container exists. In OnEnable I unsubscribe before subscribing, so a first enable right after Initialize has already subscribed doesn't double-register. I could instead make Initialize itself re-run on enable, but Initialize needs its arguments, so a symmetric enable/disable pair is simpler. A test should check three things: disabling before initialization doesn't throw, a disable/enable cycle after Initialize still delivers value changes, and each change invokes the handler exactly once.